The report services in the Reports namespace have uneven local naming. Some names are singular but hold whole lists, such as assetsType for all asset types. Some range variables are capitalised like types, such as Branch in the employee asset report's query. A few read as misspellings. Some methods also build the returned stream content into a throwaway local before returning it. This makes the report code harder to read and review. I want a naming and tidiness cleanup across these report methods with no change to what any report returns or how it behaves.

In the employee asset report method, the code loads every lookup table in full with GetListAsync and joins them in memory. The asset types list is stored as assetsType, which reads like a single record. The query then uses `join type in assetsType`, which hides that it is a collection. The branch left join introduces a range variable called Branch, capitalised like a type, and the projection reads Branch?.Name for VHR_OL_Branches_Name. At the end, the method builds a RemoteStreamContent into a local of type IRemoteStreamContent and returns it on the next line. None of this is wrong, but it looks nothing like its neighbours, which already use plural names such as designations, branches and assetsInventories.

My plan is to rename, not restructure. I'll call the list assetsTypes and use it in the join. I'll lower-case the branch range variable to branch and update the one place that reads it. The outer variable holding all branches is already branches, so branch will not clash with it. I'll return the new RemoteStreamContent directly. The comment about the rendered bytes being produced inside the try block still holds, because CreateReportFileFunction is still evaluated as a constructor argument within the try. Any rendering exception still reaches the same catch. I'm deliberately leaving the joins, the in-memory loading, the filters and the left-versus-inner join choices as they are. Changing the load strategy would be a behavioural change and does not belong in a naming pass. Injected field names such as _desgnationRepository are also outside this method's tidy-up.

The same treatment goes to the sibling report services. In the assets allocation items report, assetsInventorie becomes assetsInventory everywhere it appears, including its null-conditional uses, and the temporary result local goes away. In the final settlement report, projectDir becomes webRootPath, assetType becomes assetsTypes and branch becomes branches. There, Date becomes settlementDate and AccountClearace becomes accountClearance. The AccountClearaceDto type name itself stays, since renaming a DTO reaches beyond these methods. In the designations report, desgnations becomes designations and dParentGroup becomes parentDesignation. The misspelled desginationType range variable becomes designationType, and the designation type repository reference moves to _designationTypeRepository. That means the field declaration and constructor injection probably need the matching rename, which I still need to check.

Tests should pin the outputs, not the names. For the employee asset report, given fixed employees, branches, allocations, items, inventories and types, the projected rows should be unchanged. That includes VHR_OL_Branches_Name being empty when the employee has no branch. The returned content should keep the file name EmployeeDataReport followed by the format, and the same mime type. A build that compiles cleanly is the main guard against a missed reference.